Model objects that carry unknown JSON members never compare equal, even when they are read from identical JSON. Their hash codes also usually differ. Equality and hashing should depend on the content of the extra members, not on object identity, so these models work as dictionary keys and in comparisons.

In this model, `Equals` checks `AdditionalProperties == input.AdditionalProperties`. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. `AdditionalProperties` is an ExpandoObject, and that type does not override either method, so both work by reference. Two instances built separately from the same JSON with extra fields are therefore unequal and hash differently. The sibling models have the same flaw, whether they use `==` or `.Equals`. I could write a deep comparison over the ExpandoObject's dictionary, but nested values are probably ExpandoObjects or lists as well, which compare by reference too. The raw `_jsonExtensionData` is JToken-based, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` already give structural equality and a matching hash.

Some edge cases need care. With no extra data on either side, `DeepEquals` of two nulls is true. The hash is still added only when `AdditionalProperties != null`, so I should check that `AdditionalProperties` is null exactly when `_jsonExtensionData` is empty. Otherwise equal objects could hash differently. The comments that describe the reference behaviour become stale and should go, in every model I touch. Tests should pin down the following:
- Two instances from identical JSON with unknown fields are equal and have equal hashes.
- Differing extra values make instances unequal.
- Instances with no extras stay equal.